The avatar outfit system misbehaves when items are swapped. Replacing an item that covers other body targets leaves those targets hidden, even when the new item no longer obscures them. A binding that fails and comes back null crashes the completion handler. Outfit listeners can be lost before their requests finish. A batch outfit call with no additions fails. All of these should just work.

When a binding completes, `OnOutfitItemBindingDone` goes straight to `itemData.GetAvatarTarget()` and then uses the binding. It never checks whether the binding is null, and a failed request probably delivers null here. I'll return early in that case. Next, the handler overwrites `_coverups[target]` with the new item's obscured targets and covers each one. Cover counts stack, and the previous item's cover steps on that target are never undone. A swapped-out coat therefore keeps its targets covered forever. Clearing the list isn't enough. I need to call `ExposeTarget` on each previously recorded target first, so the counts stay balanced when two items list the same target. I'll null-check the old entry. I still need to confirm that `_coverups` indexing returns null rather than throwing when the key is missing.

The `OutfitListener` is created with `new` and then dropped. I'll hold each one in `_outfitListeners` so it stays referenced until the request resolves. Cleanup of that collection still needs a look. For the batch path, I'll treat null additions as an empty sequence, although the `additions != null` check already keeps `Count()` from running on null. Tests should cover swapping items twice on one target and checking the cover counts, a null binding, and a null additions list.